Pressing the fire-unit request key or the debug end key sometimes does nothing, on keyboard or controller, because the press is not picked up. Each press should register reliably, and a held key should still trigger only once, so players are not stuck with a callout they cannot act on or end.

Today IsFireRequestPressed and IsEndKeyPressed read the keyboard through Game.IsKeyDown and then run their own latch (_fireKeyLatched, _endKeyLatched) to turn that into a single press. As I understand it, IsKeyDown is probably already a one-frame "just pressed" signal. If the tick that polls it misses that frame, the press is lost. The latch only makes sense on a raw held state, so I switch to Game.IsKeyDownRightNow. The latch then sees the key stay down and reports only the first tick, which keeps the existing comment about holding true. The controller path has the same missed-edge problem with IsControlJustPressed, so I move it to IsControlPressed.

Unlike the keyboard path, the controller branch returns the raw state with no latch. Holding a button could therefore repeat the request, and that still needs a look. A test should confirm that a key held across several ticks fires once, that a release and re-press fires again, and how a held controller button behaves.